In the effect-list parsing for "effects_on_hit" and "effects_when_hit", the lambda parameter is named `obj`. That name says nothing about what the entries are. Each entry is either an effect string or an effect dictionary, and the code should make that clear when read. Rename the parameter to describe the data. Parsing behavior must stay exactly the same.

Both blocks do the same thing. They check that the property exists and is a List<object>, then project each element into an EffectDef. A string goes to EffectDef.GetEffectDefFromString as its first argument with null for the dictionary. Anything else is cast to Dictionary<string, object> and passed as the second argument. The lambda parameter `obj` is generic enough that a reader has to work out from the casts that these are raw effect entries. I'm giving it a name that describes the entry, `effectData`, and using it at every reference inside both lambdas.

A shared helper could remove the duplication between the two blocks. I'm not doing that here, because the goal is only readability, with no change to structure or behavior. The edge cases stay as they are. A non-string, non-dictionary entry still fails at the cast, and the containment and type checks are unchanged. This is a pure rename, so existing tests that parse defs containing both string and dictionary effect entries should keep passing. No new test is needed beyond confirming the file compiles.